In the team showdown, the rare school rival's entrance run swaps in the event's run texture, but the avatar then plays the ordinary run animation instead of the rare school's own run. The rare school should visibly play its dedicated run on entrance so the event looks right. A regression test should guard this.

In TeamShowdownRareSchoolPlayerAvatar, the entrance run first checks that _playerAvatarAnimation is set. It then calls _materialReplacer.UpdateTextureName with the event's material name and plays PlayerAvatarAnimation.AnimationName.Run. The texture swap is correct, but the animation is the generic run. A RareSchoolRun value already exists in the AnimationName enum, so the fix is to play that instead. Adding a separate code path or an override elsewhere would be heavier than needed, since only the animation choice is wrong. The null guard stays as it is. If the rare-school clip is missing on a prefab, that would probably show up at runtime, so the prefab's animator setup is worth a look.

For the test, I'll start the engine, call TeamShowdownLogic.Setup, and build a rare school avatar with a PlayerAvatarAnimation and an AvatarMaterialReplacer injected through reflection, because those fields are not public. Then I call PlayRareSchoolRun and assert that lastAnimationName is "RareSchoolRun". That pins down the actual animation chosen, not just that some animation played.